The settings screen has no way to turn the game's sound off, and players who want silence have to mute their whole device. Add a mute switch to settings that silences all game audio, and have the choice remembered so the next launch starts muted or unmuted as before.

Right now SoundManager builds its looping sources, such as rain through MakeSource, and plays them with no global off switch. The settings root holds a LightingButton and a SocialButton, but nothing for audio. Muting each AudioSource would miss any source created later, so I'll set AudioListener.volume instead: 0 when muted, 1 when not. The choice is stored under a "mute" key with PlayerPrefsX, defaulting to false so a fresh install has sound. Unmuting sets the volume to exactly 1, which assumes full volume is the normal level. The saved value also has to be applied at startup, and I plan to do that in SceneManager.Awake, which still needs a look.

The test scene builder needs a MuteButton under settingsRoot so the switch can be clicked. The map camera probably also needs an AudioListener so the scene has one. The test should open settings and toggle mute, then check that the volume is 0. It then resets the volume to 1 to stand in for a fresh launch, restarts with the same prefs, and checks that the volume is 0 again. Finally, toggling once more should restore 1 and leave the saved flag false.